Renaming an item from the child toolbar throws a null reference error if the project tree has no more than two children, because the tree label has not been looked up yet. The rename should still go through without an error, and the label should simply stay unchanged.

In Update, IconText is resolved only once TestParent.childCount is greater than two. After that it is kept. Btn_Rename calls InputFieldEvent.Rename(content) and then writes content into IconText.text without checking it. Before the tree reaches that size IconText is still null, so the second statement throws. The rename itself has already been passed to InputFieldEvent at that point, but the exception breaks the button handler.

I could force the Find lookup inside Btn_Rename. But the lookup path goes to a specific cloned ItemPrefab1, which probably isn't there yet in that state, so it could fail as well. A null guard around the label write is the smallest fix, and it matches the requested behaviour: with no label the rename happens and the label stays as it is. I'll also update the comment above the lookup in Update so it no longer says renaming throws. To test it, call Btn_Rename when childCount is two or less and confirm there is no exception and Rename is still invoked. Once there are more than two children, confirm the label text updates.